Every graph adornment currently inherits a shared visibility flag that defaults to true. That lets a new adornment type compile without ever deciding how its own visibility is stored or what changing it should do. Each adornment should be made to define its own visibility behaviour explicitly.

Right now the base adornment class in the DirectX graph namespace keeps a private visible field, initialised to true, behind a virtual Visible property. Subclasses can override it, but nothing makes them. So an adornment that needs to react when visibility changes, or that gets its visibility from somewhere else, can silently fall back to the base field and drift out of sync. I'll make Visible abstract with get and set and drop the field. Every concrete adornment then has to supply both accessors, which puts the storage and any side effects next to the code that cares about them.

The class holding Visible has to be abstract already, or be made abstract, for this to compile. Each subclass that currently leans on the inherited default needs its own implementation, and those that want the old behaviour should start at true. Any that already override will need a look, since a base.Visible call would no longer compile. A test should check that each concrete adornment starts with the expected visibility, remembers the value when it is set, and is not drawn when hidden.